In ShowStartBossStageButtonIfValid, the boolean that decides whether the start-boss-stage button is visible is called flag2. The name says nothing about what the value means, which makes the show/hide logic hard to follow. The value should get a descriptive name, and behaviour must stay exactly the same.

Today the method reads IsMaxStageBoss() into a local called flag2. It forces that local to false when CurrentStage equals GetMaxStageId(). It then either shows the button, if the local is true and _isVisible is false, or calls Hide() if the local is false. The name flag2 hides the fact that this value is simply "should the button be shown". The comments already explain the intent, but the name works against them. There is also no flag1 nearby, which makes the "2" confusing.

I'm renaming the local to showButton in its declaration, the override, and both conditions. This is a pure rename. The control flow, the _stageId check and the PlayWaiting path do not change. I'm not extracting a method or inverting the condition, because that would go beyond a readability fix. No other code refers to the local, so nothing else needs to change. Existing behaviour tests, if there are any, should pass unchanged. That covers hiding on the max stage id, not re-animating when the button is already visible, and hiding when the value is false.